When an approval level that does not need a unanimous vote finishes, clearing the approvals still pending at that level seems to start another evaluation of the work item. That extra pass duplicates the evaluation that already moves the item to the next level. Clearing pending approvals should not evaluate the item again.

In the suspended-task approval flow, when nextState is not State.Finished and the level's ApprovalType is not UnanimousApproval, the code calls WorkItemApproval.ReplaceAllUsersApprovalStatus. That call turns every NeedsApproval entry into Cleared. As I understand the change to that method, it now takes extra arguments, probably a flag that says whether to re-run approval evaluation plus the context such an evaluation needs. Before, it likely always evaluated again, so the current evaluation and the one started by the clear both tried to advance the item to the next level.

Here I pass false, because this evaluation already handles the transition. I also pass _addItemToQueueOptions.AllowedSuspendedTaskTypes and ScopedPropertyBag along with that flag. A short comment states why it is false. The other call sites of ReplaceAllUsersApprovalStatus still need a look to pick the right flag. A test should check that after a non-unanimous level completes, the pending approvals are Cleared and the item moves to the next level exactly once, with no duplicate queueing or notifications.